When an NX500i frame arrives over TCP with its BCC byte split off into the next chunk, the gateway loses that BCC and treats the frame as having none. The frame should still be recognised with its real BCC and answered normally, whatever the chunk boundaries.

Right now the frame extractor drops anything before STX, finds ETX from index 1 and takes the frame as soon as ETX is buffered. It reads the byte after ETX as the BCC only if that byte is already in `_buffer`. If the BCC comes in the next read, `TrailingByte` stays null. On the next call that byte sits before the next STX and gets removed as junk. TCP splits data anywhere, so this happens for real. In the case I'm fixing, the BCC is 02, the same value as STX, so where the BCC lands matters.

The simplest fix is to not take the frame until the byte after ETX has arrived. That means returning false when `etxIndex + 1 >= _buffer.Count`. The frame then waits in the buffer for the next chunk, and no state is kept between calls. The comment about the trailing byte needs a rewrite, since the BCC will now always be in the buffer. I'll still leave the null-handling branch in place, which is probably harmless. One cost: if the peer never sends a BCC, the frame sits unanswered until more data comes. A test should send a frame minus its last byte, then that byte followed by the next frame, and check that the first frame gets a reply.